Several drawing constants in the map view have names that no longer say what they hold, and that misleads anyone reading the rendering code. The radius of the WMD disc drawn under a unit or site is called after a UAV circle. The half-icon size used for the mission square, the air base status text step and the double-tap search reach is called after an icon bitmap height. The full-turn angle used for arc sweeps is called "Straight", which is 180 degrees, not 360. Rename them so each name says what it is. Drawing and hit-testing must not change.

The map view declares a block of layout constants near the top of the namespace. Two of them, cxUavCircle and cyIconBitmap, are both XIconSize/2, but their comments say what they are really for. One is the radius of the WMD disc under a unit or site. The other is half an icon, used for the mission square, the status line step and the double-tap reach. A third, Straight, is 360 and commented "a full turn". It sits next to Perpendicular (90) and Supplementary (180), so the angle names inside that group are inconsistent too. The behaviour is correct. The problem is that the names point a reader to the wrong idea: a UAV, a bitmap height, a straight angle.

I'll rename them to match the comments. cxUavCircle becomes XWMDRadius, which fits XWMDOffset just above it. cyIconBitmap becomes XHalfIcon, and Straight becomes FullTurn. The X prefix follows the other layout constants such as XIconSize and XDeltaName. I keep the two XIconSize/2 constants separate rather than merging them into one half-size value. They mean different things: the WMD radius could be tuned on its own later without moving the touch reach or the mission square. cyPlaneWide is also misnamed as a width with a cy prefix, but I'm leaving it out of this pass to keep the change narrow.

The uses are easy to find. cxUavCircle appears in the two DrawCircle calls with _wmd_brush, one for counters with HasWMD and one for sites whose weapon IsWMD. cyIconBitmap appears in the air base status text offset (through PixelsToMiles), the polygon half-size around a coordinate, and the range in OnDoubleUp. Straight appears in the arc sweep calculation, where equal start and stop angles mean a full circle and a negative sweep is wrapped up by one turn. The comment there names the constant, so it needs updating as well. Because every use is inside this one file and all values stay the same, no other file should need changes. I'll still run a project-wide search for the old names to make sure nothing else refers to them.

The values need care. FullTurn must stay 360; treating the rename as a reason to make it 180 would break the arc wrap. XWMDRadius and XHalfIcon both stay XIconSize/2. The integer division is unchanged, so an odd icon size still rounds the same way.

The existing tests should pass unchanged, since this is a rename only. The useful checks are that the arc sweep still gives 360 for equal start and stop angles and still adds a full turn to negative differences. The double-tap range should still equal PixelsToMiles of half the icon size. The WMD disc should still render with the same radius. A clean compile confirms that no reference was missed.